Two related bugs need fixing. First, zombie item drops happen slightly more often than their configured drop rate says. A rate of 0 can still drop an item, and a rate of N gives N+1 chances out of 100. Second, escape areas that are scaled in the scene get the wrong half-width when the game picks positions inside or around them. Scaled areas end up too large or too small. Drop odds and escape placement should match what designers configure.

In StageMgr the drop roll uses MT19937DropItem.Range(0, 100), which returns a value in [0, 100), and the code drops when dropRate >= probabilityEvent. That gives dropRate + 1 outcomes out of 100. A dropRate of 0 still drops on a roll of 0, and 100 is certain either way. I'm switching to a strict greater-than so exactly dropRate of the 100 possible rolls succeed. That makes 0 mean never and 100 mean always. A test could seed the generator, or go through every roll value, and check that the success count equals dropRate for 0, some middle value, and 100.

The escape-area half length in StageClearBreak, StageClearSurvivalTime and StageClearChase is computed from collider.bounds.size.x and then multiplied by transform.localScale.x. Collider.bounds is already in world space, so the scale is applied twice. The result is only correct when the scale is 1. Dividing bounds out or switching to the local collider size would also work, but the simplest correct fix is to use bounds.size.x * 0.5f directly in all three places. Rotation still affects bounds, since it is an axis-aligned box, but that behaviour is unchanged. I should still check that escape prefabs that used to have a scale other than 1, and were tuned around the doubled value, still place things sensibly.